The domain-object code that decides which graphical fixture assignment or control station is the "connection representative" no longer builds. The graphical objects' drawing data is now exposed through a broader drawing-data type instead of the single-point data class that holds the connection info list. Every place here that reads or writes connection info on a graphical fixture assignment or graphical control station needs to work with that broader type again. The existing representative rules must behave exactly as before, so switch-leg connections and control-station device connections keep drawing and saving correctly.

In this file the connection logic reaches straight into a graphical object's DrawingData. When a switch leg gains a connected fixture assignment, every other assigned GraphicalFixtureAssignment has its first connection entry cleared through SetOrAddFirstConnectionInfoData, and the connected one gains it. For control stations, the code looks up a device's index in ObservableControlStationDevices and then reads GetConnectionInfoAt or ConnectionInfoDataList at that index to test or set IsConnectionRepresentative. All of these members belong to SinglePointData. DrawingData is now typed more broadly, and elsewhere GetDrawingData is already held as an IDrawingData, so none of these calls resolve any more.

I could push GetConnectionInfoAt and the list up into the shared drawing-data interface. That would drag connection concepts into every shape type, though, and other files in the same effort take the cast route. The SinglePointData check on IsConnectionRepresentative in the helper is one example, and the IShapeData cast before Clone is another. So I am casting to SinglePointData at each use.

I am using a hard cast rather than as with a null fallback. Fixture assignments and control stations are single-point objects. If one ever carried some other drawing data, quietly reporting "not representative" would corrupt connection state, and a failure at the cast is the better outcome. In SetOrAddFirstConnectionInfoData's callers the cast goes on the argument, so the helper's own signature stays put.

The runtime behaviour should not move at all. A null result from GetConnectionInfoAt still yields false in the receptacle check and still skips the update in the setter. The indexed read of ConnectionInfoDataList[loopCSDIndex] keeps its current assumption that the station already has an entry for each device. Other callers of DrawingData on these graphical classes across the project probably need the same treatment, and those still need a look.

Tests should pin down three things:
- Connecting one fixture assignment in a switch leg leaves exactly that one as representative, and the others lose their first connection entry.
- The receptacle check returns the stored IsConnectionRepresentative for the matching control-station device index.
- Setting representativeness on a control-station device changes only that device's entry.